The online tests log in through a shared helper for new players, but the returning-player test spells out the whole login sequence by hand so it can store an account first. That duplication can drift from the shared path. Returning-player logins should go through the same helper, with the stored account given as an option.

Right now LogIn starts Play against the server URL, taps LoginPlayBtn_Dummy, runs the engine for 6 steps and returns the KtServer found under ktServerMgr_Dummy. The returning-player test cannot use it, because its account has to be stored between Play.Start and the tap. So it repeats the same start, tap and run steps, with SetSysAcc("me") and SetSysPw("pw") placed in between. If the login steps change, the two copies can fall out of step.

I'll give LogIn an optional account parameter that defaults to null. When it is set, the helper stores that account and the password "pw" after Play.Start and before the tap. Existing callers pass nothing and behave exactly as before. The password stays fixed because the only caller that needs it uses "pw". A separate helper for returning players would just copy the steps again. The returning-player test then calls LogIn(server, "me") and ignores the return value. Its assertion that GetSysAcc returns "me" still checks that the stored account survives the login.